When the player runs through a mob with the booster (speed skill), the mob can pay out its reward more than once. A mob can meet the booster, or another attack or the player's body, on more than one collider, or in more than one frame. A later hit can then reach a mob that is already exploding and send it back into a hit or death state, so it scores again. Every mob type should pay exactly once: a mob that is already dead or exploding must ignore any further player contact and any further skill hits.

In OnTriggerEnter, each mob script guards its collision cases against re-entry only with status != 7. Status 7 is the speed-skill death that waits for y velocity to drop to 0 or below before it rewards and explodes. Once that wait ends, or once the player touches the mob, the mob moves to status 8. Status 8 is the exploding state, called ACTION_DEAD_VELOCITY in CsMobType3. None of the guards exclude 8. If a mob has two colliders, or gets another trigger enter after it has already moved to 8, SPEEDSKILL sets status back to 7 and resets deadTime, so the reward path probably runs again. DEFAULTSKILL, SPECIALSKILL and the other cases can likewise pull it back into 3, 4 or 5. PLAYER can also deal damage and explode the mob a second time. hp > 0 does not stop this, because the speed-skill kill does not appear to touch hp.

The narrowest fix is to treat 8 like 7 in every guard: PLAYER, SPEEDSKILL, DEFAULTSKILL, the jump attack, SPECIALSKILL and SPECIALBOOM. That is better than zeroing hp on death, which would change what the reward code reads. It is also better than turning off colliders on entry, because the speed skill already sets detectCollisions to false and that clearly does not stop the trigger that comes next. The same pattern lives in CsMobType1, 2, 3 and 5. CsMobType3 uses the CsMob constants, so there I add ACTION_DEAD_VELOCITY rather than the literal 8. The other mob scripts that are not part of this still need a look for the same guard.

A test should take a live mob in a running game, send it OnTriggerEnter with the booster collider, and wait until the score goes up. It should then send a second OnTriggerEnter with the same collider, wait briefly, and assert that the score has not changed.